When a mission-complete bar is dismissed while others are still showing, the next bar can drop into that freed slot and land among older bars instead of after the newest one. New bars should always follow the most recently placed bar so the order of the stack stays intact.

Right now getLastIndex walks mPopupWindow from MAX_POPUP - 1 downward and returns the first null slot. That is the highest free slot, wherever it is. Once a bar higher up is removed, the next bar reuses that hole, even though lower slots already hold newer bars, so the visual order breaks.

I'll scan upward from index 0 instead, find the lowest occupied slot, and return the index just below it. If every slot is empty, it returns MAX_POPUP - 1. Holes above the lowest occupied slot are then never refilled, so the stack can only grow downward. Capacity therefore depends on whether slot 0 is occupied, not on the number of filled slots. When slot 0 holds a bar, the method returns -1, which, according to the class comment, makes addWindow return -1 and drop the new bar. I'll update that comment to say this. Whether callers free lower slots often enough to avoid early rejections still needs a look.

A test should cover three cases. First, an empty queue yields 14. Second, after filling several slots and removing one above the lowest, the next index is still one below the lowest occupied slot. Third, with slot 0 occupied, the result is -1.